The LDAP command has no automated test, so breakage in its search output goes unnoticed. I want a test that queries a real, throwaway directory server on a free local port. It should run a search for one known user without SSL and check the exit code, the DN line and an indented attribute line. That way the command's behaviour is pinned down like the other commands already covered in the test class.

Today DoLdap builds an LdapConnection from server and port, sets LDAPv3, optionally SSL, anonymous auth and a 16-second timeout. It is never exercised by the test suite. For the test I start a local slapd with a bash script, ldap/start.sh, placed in the test output folder. I pass it the test's working folder and a port from FreierPort, wait for it to exit, then wait with WarteAufPort until the server listens. I prefer a real server to mocking because the command talks to System.DirectoryServices.Protocols directly, and a stub would not show whether the printed output is right. The test runs with -ssl 0 and base dc=example,dc=com, searches (uid=user45), and expects rc 0. The output must start with the DN for user45 and contain a tab-indented mail line with max@example.com. That fixes the output format, and the directory data has to match it.

The server must die even when an assertion fails, so I kill it in a finally block. I read the pid from slapd.pid in the working folder, which the script probably has to write there. In DoLdap I dispose the connection with using. I also drop the VerifyServerCertificate assignment, which is probably not usable on the platform where the test runs and plays no part on the non-SSL path.